When an item is sent by e-mail with an RTF attachment, an item name that contains a backslash or braces, such as `Sort C:\Plans {old}`, does not come out intact in the attachment. The attachment should show the item's name exactly as typed, because these characters are common in paths and notes.

EMail.CreateAttachment(item, true, false) builds an RTF document from the item, and the name probably goes into the RTF text without escaping. In RTF a backslash starts a control word and braces open and close groups. So a name like `Sort C:\Plans {old}` probably gets read as a control word `\Plans` and a group, and the visible text loses pieces. Before settling on a fix I still need to check exactly where the name is written into the RTF. The fix is to escape `\`, `{` and `}` in the name, and likely in any other item text written the same way, at the point where the text goes into the RTF. Hand-patching callers would be the wrong place.

The test should pin down what a reader actually sees. It creates an item with that name and gets the attachment. It loads the ContentStream into a RichTextBox through its Rtf property, reading with Encoding.Default, and asserts that the trimmed text starts with the exact name. Comparing raw RTF strings would tie the test to formatting details, so this checks the rendered text instead.